Several comments in the code still mention bug tracker numbers, such as "Bug 262214", instead of explaining what the code does. In this file the notes on the value column width and on decimal formatting only repeat a ticket label. Readers who cannot open the tracker learn nothing from them, and the numbers stop meaning anything over time. The comments should say plainly what each block does: size the value column so decimal category values fit, and format decimals with the set number of decimal places. No behaviour changes.

In this file, five comment spots carry the "Bug 262214 --> ..." prefix. Two are in the block that checks the lengths of values, attributes, frequencies and visibilities. Three are in initCharacteristics. Each comment sits above code that starts value_length at 255, above code that builds fmtNormal, which is "N" plus _numberOfDecimalPlaces, or above code that turns float and Double values into strings with fmtNormal. The code itself works. The trouble is that the comments name a ticket instead of saying what the code is for, and a ticket number tells a later reader nothing.

I keep the two kinds of note separate. Where the code deals with column width, the comment says the value column is sized so decimal category values fit. Where it deals with formatting, the comment says decimal values are formatted with the set number of decimal places. I could delete the comments outright, since the existing note beside value_length already explains that MaxLength never drops below 255. But a short line about intent still helps at the top of each block, so I reword rather than remove. No identifiers, logic or strings change. Only comment text changes, so nothing can change at runtime.

The same cleanup runs through other files: references such as Bug #1535, bug #6381, ticket #4362, issue #85079 and Bug 1403 are dropped, and the rest of each comment stays. I should grep for any remaining "Bug 262214" elsewhere in the project to be sure it is covered. No test is needed beyond confirming the build still succeeds, because compiled output cannot differ.